In the production events view, the local variables for the biological control and biotechnical control branches carry names containing "evolution" that do not match what they hold. One holds the notes text built for a biological application, and the other holds the trap setup date, falling back to the event date. The names mislead anyone reading or maintaining the save logic. They should describe their actual contents. Behaviour must stay exactly the same, and this is a readability cleanup only.

In the biological branch, BuildNotes assembles a notes string from the description plus labelled pairs such as the application type and the biological agent's DisplayName. That string goes into two places: the Notes argument of the event record and the Notes of the BiologicalUsageDraft. The variable is called biologicalEvolutionNote, but nothing about it concerns evolution. In the biotechnical branch, parsedSetupDate is coalesced with eventDate and passed as OverrideDate under the name evolutionEventDate. That name hides the fact that the setup date takes priority and the event date is only the fallback.

I am renaming them to biologicalNotes and setupOrEventDate. The first says what the value is and matches the Notes parameters it feeds. The second spells out the fallback order, so a reader sees right away why OverrideDate may differ from eventDate. I considered inlining the coalesce expression into the OverrideDate argument. I am keeping a named local instead, because the call already carries a long nested BuildNotes argument list, and a descriptive name reads better there than an inline operator.

Each variable is scoped inside its own case block, so the rename only touches the declaration and its uses within that block. Both notes consumers must switch together so they keep sharing one string. The removal of the "evolution" wording elsewhere in the module may need a look too, but I will not assume it exists. Behaviour does not change. An existing or new test should still check that the biological event and its usage draft carry identical notes, and that the biotechnical OverrideDate uses the parsed setup date when one is given and eventDate otherwise.